The event-raising helpers in the Oscar video wrappers take their arguments as `value0` and `value1`, which tells callers and overriders nothing. These parameters should carry the standard `sender` and `e` names. The files also still carry an alias for LandaTia.Core that nothing uses, and it should go.

`raise_PlaybackStateChanged` copies `playbackStateChanged` into a local, checks it for null, and calls it with `value0` and `value1`. The same pattern with the same names appears in `raise_VideoStatusChanged` for `videoStatusChanged`. These names are unclear, and they hide that the two arguments are the usual sender and `EventArgs` pair. The methods are protected virtual, so derived classes see these names when they override. I'll rename the parameters to `sender` and `e` to match the EventHandler convention.

The copy-to-local null check stays exactly as it is, so the race guard is untouched and behavior doesn't change. The `using OE = LandaTia.Core;` alias probably has no remaining users in these files. I'll still confirm nothing references `OE` before dropping it. The same edit applies to the sibling wrapper files, and I'll check whether any caller uses named arguments `value0:` or `value1:`, because renaming would break those call sites. A test should check that each event still fires with the sender and args that were passed in, and that nothing fails when no handler is attached.